The jobs code depends on a job level type (returned by JobDef.Level), an application stage and a shift status that need a proper home beside JobDef and JobCatalog. Shift outcomes should read Done or Late rather than Completed or PaidLate. This keeps the jobs domain self-contained and consistently named.

JobDef.Level clamps the requested level to between 1 and Levels.Length and indexes into Levels, so each rung needs a type carrying its title, hourly pay, the hours at the level below needed to reach it, and the task it teaches. I am declaring that as a positional record next to JobDef. Beside it go the application stage enum (Submitted, InterviewInvited and Offered are the open ones, then Hired, Rejected and Expired) and the shift status enum (Booked, Done, Late, Missed, Cancelled). Putting them here rather than in a shared grab-bag keeps each domain owning its own types, which is the same approach the school, finance and driving areas are taking.

ShiftService currently marks a paid late shift PaidLate and an on-time one Completed, so it moves to Late and Done. Other uses of the old member names, in the UI, in filters and in any status strings stored in saves, still need a look. If statuses are serialized by name, older saves could fail to load. Tests should pin Level clamping at 0 and above the array length, and check that a late shift ends Late and an on-time one ends Done.